Picking a level while fallers are still in play breaks the shared faller count. The level-select reset zeroes it, and then each faller cleared with it counts down again and drives it negative. The next level's last faller can then never trigger the win check. The count should stay at zero instead.

The faller's OnDisable always decrements the static iAmountInLevel and calls FallerSpawner.FS.ResultCheck when it reaches exactly zero. Reset, subscribed to dOnLevelSelect, sets the count to zero. The Die handlers on the same event then disable the fallers, and each of their OnDisable calls pushes it below zero. The existing doc comment on Reset already admits this. From a negative count, the next level's fallers probably never bring it back to exactly zero, so the win check never fires. A disabled faller that arrives at zero also runs a stray ResultCheck.

I'll guard the decrement with iAmountInLevel > 0 and keep the zero check inside that guard. A faller cleared after the reset then leaves the count alone and triggers no result check. I'll rewrite the Reset comment to match. I'm not changing the order of the delegate subscriptions, because the guard holds no matter which handler runs first. A test should select a level while fallers are live, replay that level, and check that it still ends in a result.